The invoice layout's Bill To block prints the ship-to customer name instead of the billed customer. When the two customers differ, the invoice names the wrong party as the one being billed. The Bill To name should show the billed customer in every invoice layout.

In this layout, dataHeaderCustomerName1 binds its Text to DataHeader.ShiptoCustomerName. That field is the ship-to party, but the control sits in the Bill To block, so it names the wrong customer whenever ship-to and bill-to differ. Several other invoice layouts have the same problem, including InvoiceReport5. They bind the same control to CustomerShipTo, so each of them needs the same correction. The fix is to rebind the control to the billed customer's name. In this layout the column is DataHeader.CustomerName, and the other layouts use a plain CustomerName. I'm keeping the control, its CanGrow=false setting and its position, and changing only the binding path. Adding a new control or computing the name in code would be more than the mislabelled binding needs.

I still need to check that DataHeader really exposes a CustomerName column here. If it doesn't, the binding will silently print nothing. A test should feed a CustomerName value such as "Billed Customer" into the print tables and assert that the printed layout contains it. I'll run it as a theory over layout types, starting with InvoiceReport7, so that more layouts can be added to it.